In the NPC data loader, the XmlNode that holds the "getItem" element is called metNode. That name does not match what it reads and makes the getItem parsing confusing to maintain. It should get a name that matches the element, without changing how loading behaves.

Right now the getItem block selects the "getItem" child into a variable named metNode. It loops from 0 up to the larger of 32 and the attribute count. An "event" attribute makes it break before any item is read. Otherwise each present iN attribute, with its nN partner, is parsed into a SANpcItem and added to getItem. The logic is fine. Only the name misleads, because it suggests some other element. That matters here because the same method and its neighbours read several similar child elements that differ only in which node they take.

I'm renaming it to gimNode, short for getItem node, and replacing every use inside the block. Behaviour must not change. The break on "event", the Max(32, Count) bound and the skipping of gaps in the numbering all stay as they are. Similar renames of vague temporaries are going into the related data classes too, probably for consistency. A test only needs to confirm that a getItem element with i/n pairs, and one with an "event" attribute, still load the same as before.